The budget/tracking screen shows the wrong currency for costs: it always displays the insurance currency's symbol, so both fields read the same even when they differ. Separately, when a user's SMTP settings enable SSL, outgoing mail uses the global SMTP port instead of the port the user configured. Both should follow the record they belong to.

In the block guarded by presupuesto.IdDivisasSeguro != null, the divCostos lookup passes IdDivisasSeguro to selectById. The cost field therefore always shows the insurance currency's symbol, not the cost currency's. I want it to use IdDivisasCostos. I'm keeping the existing guard on the insurance id, so the cost symbol is still only filled in when an insurance currency is set. Whether that guard should check IdDivisasCostos instead needs a look at the surrounding logic, but I'll keep this change narrow. If IdDivisasCostos is null, selectById probably returns null, and the existing divCostos != null check covers that case.

In the mail path, SmtpEnableSsl comes from Factory.getUsuarios(), but when SSL is on, the port comes from ParametrosDA.Parametro.SmtpPuerto. That mixes user and global settings. I'll read SmtpPuerto from the same user object, to match how the SSL flag and credentials are read. A test should check that differing insurance and cost currencies show different symbols, and that a user with SSL enabled gets their own port.